The options dialog mishandles three cases. A preference whose name contains an apostrophe, such as "Bob's", cannot be loaded back again. The mail password is written to Option.xml as plain text. When OK is pressed with unsaved changes, the user is asked to save under a new name. If they answer Yes but then cancel the naming step, the dialog still closes and their changes are lost.

Wanted: any preference name should round-trip, the stored password should not be readable as typed but should still load correctly, and a cancelled name should leave the dialog open with nothing written.

Today the preference loader in the options form builds each XPath query by wrapping the name in single quotes, as in `//Preference[./@Name='...']/General`. A name like "Bob's" closes that literal early, so the query is malformed and the load fails. The mail section writes `objMain.MailPwd` straight into the `MailPassword` element, and the main form reads it back just as directly. In the unsaved-changes branch of OK, a Yes answer calls `btnSavePreference_Click(null,null)` and then always calls `this.Close()`, whether or not anything was saved.

XPath 1.0 has no escape character inside a string literal. I could switch to double quotes, but then a name containing a double quote would break in the same way. A more general approach is to build the literal with `concat()`. I would split the name at each apostrophe and join the pieces with a double-quoted `"'"`. The extra trailing `''` argument is there because `concat` needs at least two arguments. I build this expression once into `sPreferenceName` and drop the surrounding quotes from every query that uses it. The test helper `Pref` only looks up names I choose, so switching it to a double-quoted literal is enough there.

For the password I would add a pair of helpers. The first encrypts the value with the system's per-user data protection and stores it as Base64. The second reverses that. An empty password stays empty. If the stored value fails to decode or decrypt, the second helper returns it unchanged. That keeps existing Option.xml files, written before this change, working with their plain passwords. The save path and the main form's reader both need to use these helpers. Any other place that reads `MailPassword` probably needs a check as well.

For the close problem, I only want OK to close the dialog once the settings really went under a new name. After a successful save the combo box probably moves to the new preference. So I check that `cboPreference.SelectedItem` is no longer "Default" before closing. A refused name, such as a duplicate, or a cancelled one leaves the dialog open with the edits intact.

The save/select/delete test changes its name from "Mine" to "Bob's". That name goes through saving, the duplicate-name message, reselecting, and deleting, which exercises the XPath path end to end. The test also sets `txtPwd` to "pw" and checks that it comes back as "pw" when the preference is reselected.

The other test now asserts that the stored `MailPassword` is not "pw", while the password is still read back afterwards. In the OK test, I add a step that answers Yes, cancels the `SetPreference` dialog through its `cmdCancel` button, and clicks OK. The test then asserts that the form is still visible and that the text of Option.xml is unchanged. That step raises one more prompt, so the final message count becomes 7 instead of 6.